The throwing script is cluttered with casts that do nothing: float fields, literals and comparisons are wrapped as `(float)(0.7f)`, `(float)(-1)`, `(float)100` and `(float)speed`. The `chargeTime` initializer is even split across two lines. This makes the charge, aim and launch logic hard to read and review. The same noise appears in the win screen, spawner and win-chicken scripts. The code should read like ordinary C#, with plain literals and implicit numeric conversions. Throwing, charging, cooldown, GUI layout and spawning must behave exactly as they do now.

Right now `throwscript` has three coroutines: `ShootTouch`-style touch handling, `ShootMouse` and `Shoot`. Each checks whether a charge is armed by comparing `chargeTime` against `(float)(-1)`. Each computes `speed` from how long the input was held, capping mouse throws at 550. Each tilts the ray up by `(float)(0.2f)`, aims `(float)100` units along it, and launches the projectile at `direction.normalized * (float)speed`. Every one of those casts is redundant. The literals already have the right type, or C# widens int to float implicitly. Some, like `(float)(0.2f)`, cast a float to float.

These casts add nothing, so the goal is purely readability. I want the numbers that matter to be easy to see: the -1 sentinel for "not charging", the 0.7 second `readytime`, the 0.5 time scale that hides the held ball, and the 100-unit aim distance. I'll write the literals directly and let the compiler do the widening it already does. I'm not renaming fields, pulling the three near-identical coroutines into a shared helper, or touching the duplicated raycast branches. Both branches compute the same target, and the existing comment says so. Merging them would be a behavioural refactor mixed into a cosmetic one, and it deserves its own change.

I checked each spot for a silent change in meaning. `chargeTime != -1` promotes the int literal to -1f, the same value as before. `UnityEngine.Time.timeScale == 0.5f` compares against the same float constant. It stays an exact float equality, as it was. `Vector3` has a float multiply operator, so `ray.direction * 100` and `direction.normalized * speed` convert the int to float and call the same operator as before. There is no overload ambiguity that could pick a different path. `chargeTime = -1` stores -1f. The integer expression `(int)(80 + 30 * (...))` for `speed` stays as it is, because that cast truncates and does real work.

The same cleanup belongs in the companion scripts, so the codebase ends up consistent. In `win`, the `Rect` constructors take floats, so `new Rect(400, 610, 50, 50)` is identical. `WaitForSeconds(3)` receives 3f. The string casts around literals and `string.Empty` are no-ops, and `originalHeight` is still 420 times 1.5f. In `spawn`, the float and string field initializers get plain literals. The `GetComponent(go.name).ToString()` call keeps its meaning without the `UnityEngine.Object` casts, because `ToString` dispatches virtually either way. In `winchicken`, `WaitForSeconds(1)` is the same one-second wait.

Serialized public fields such as `chargeTime`, `readytime`, `yieldTimeMin` and `levelname` are probably overridden by values saved in scenes or prefabs. Their initializers only matter for new instances or reset components. Since each initializer keeps the same value, inspector defaults do not move either way.

To test this, I'd pin down behaviour rather than syntax. A mouse throw should still be armed only when `chargeTime` is not -1. It should still produce a speed of 80 plus 30 per second held, clamped at 550, and launch toward the point 100 units along the tilted ray at that speed. After a throw, `readyToShoot` should stay false for `readytime` seconds and then reset, with `chargeTime` disarmed back to -1. The held ball should still hide at time scale 0.5. On the win screen, the text should still swap to the menu after 3 seconds with the same button rectangles. A compile of the whole project should also confirm that no call resolves to a different overload.